Recent-workspace entries carry the wrong project folder name: it comes out the same as the project name instead of the containing folder. Entries built from folder path, folder name and project name also leave the folder path blank. Recent-project lists should show and reopen the right folder.

In the first constructor of CRencentWorkSpace, sProFolderName is computed with exactly the same Substring over fullPath as sProName. So it always equals the last segment of the project path and never names the folder. The folder path there is already taken from sShowPath, the text before its last backslash. So the folder name should come from the same string: whatever follows that last backslash in sShowPath. That keeps the two fields consistent with each other rather than deriving one from fullPath and the other from sShowPath. If sShowPath has no backslash, LastIndexOf returns -1 and the folder name becomes the whole string, but the existing folder-path line would already throw in that case, so nothing new breaks.

The three-argument constructor never assigns sProFolderPath, so it stays at its default. It just needs to store ProFolderPath, and the stale comments describing both flaws go away. I should check callers that might have been working around the empty folder path. Tests should assert that the folder name and folder path come from sShowPath, and that the three-argument constructor keeps all three values.